The command-bar loading code in the RobotStudio namespace carries redundant temporaries. A dictionary is declared on one line and assigned on the next. The base directory is copied into a second variable before use. An image name is copied again before it becomes a key. Controls and separators are stored in locals only to be added at once. These add noise without meaning. The methods should read more directly while loading images and building menus exactly as before.

In LoadCommandBarControls, `resources` is declared and then assigned on a separate line. The directory-based image loader copies `baseDir` into `imageDir`, then checks and enumerates that copy. It copies the trimmed file `name` into `id` and stores each bitmap under `id + suffix`. The menu-building switch puts the looked-up `UIEnvironment.CommandBarControls[idAsRef]` into `menu3Control`, and a new `CommandBarSeparator` into `sep`, before passing each to `it.Key.Add`. None of these locals is reassigned or read again, so each is only an alias. I plan to fold each one into its single use: declare and initialise `resources` together, use `baseDir` directly, key on `name + suffix`, and pass the lookup and the new separator straight to `Add`. This is a tidy-up rather than a redesign. Changing how lookups or separators behave would be a separate change.

Behaviour has to stay identical. The indexer is still evaluated once, and its result goes to `Add` whatever it returns. The nearby comment already says an unknown id is not reported here, and I am leaving that as it is. For `.bmp` files, `MakeTransparent` still runs before the bitmap is stored. A test should load a folder containing png and bmp images and check the dictionary keys still end with the suffix. It should also build a menu with a Separator and a known control id, and confirm the child order is unchanged.